Model windows are awkward to drive from outside. Callers drawing line batches have to use a single width and colour for the whole batch, even when each segment should have its own. Nothing reports how many drawing frames a window has loaded. The GDI+/DirectX display mode is tied to the main SAP2000 form's type, so every window and interop routine depends on that form for a two-value setting. The window also fixes its own docking areas when it is created, which should be left to whoever hosts it. The goal is to fix all four without changing how existing drawing behaves.

Today `ChildForm.AddLines` takes one `width As Single` and one `color As Integer` and passes the same pair to `cGdiPlus.DrawLine` for every segment from 1 to `TotalLines`. The coordinate arrays are already per-line and 1-based, so the style is the odd one out. I'll make `width()` a Double array and `color()` an Integer array, and read both at index `i`, the same way the coordinates are read. `DrawLine` still takes a Single width, so each width gets a `CSng` conversion at the call. The arrays must be sized for 1-based use through `TotalLines`, like the coordinate arrays. If an array is short, the call fails with an index error instead of quietly reusing a value. Every existing caller of `AddLines` has to be updated to build these arrays. A caller with a single style can fill both arrays with that one value.

The nested frames collection keeps extra frames in `m_Frames`. Frame 0 is the window's own `pic`, never stored in the dictionary, and `Unload` refuses it. A count therefore has to be `m_Frames.Count + 1` so that frame 0 is always included. One edge case matters here. Frame numbers can be sparse: a window with frames 0 and 3 loaded reports 2. Callers must not treat the count as the highest frame index plus one, and I'll say so in the doc comment's wording ("frames loaded"). A test should pin down a count of 1 on a fresh window. It should also cover loading a frame, unloading it, and unloading a frame that was never loaded, which leaves the count unchanged.

`CurrentGraphics` is an Integer compared against `SAP2000Form.DISPLAYTYPE` in `ModelDrawAreaPaintByForce`, `ProcessDXResize` and `ChildForm_Resize`. The same comparison appears in `MainForm`, in `xMdi` (`QuicklyDrawCurrentSnap` and the snap-refresh path), and in the interop DirectX routines that set `db.CurrentGraphics` before drawing. I'll switch all of these to a standalone `GraphicType`, so the display mode no longer drags in the main form. I'm keeping `CurrentGraphics` as an Integer rather than retyping the field, which keeps the field's type unchanged for its readers. That only holds if the new enum keeps GDI at 0 and DirectX at 1, matching the field's doc comment, which I'll point at the new type. Anywhere else that still uses `DISPLAYTYPE` needs a search before the old enum can be dropped.

The constructor sets `Me.DockAreas = DockAreas.Document`. I'll take that out so the window no longer decides its own docking. The code that creates model windows probably needs a look, so that document placement is still requested where it matters. This is the change most likely to affect behaviour visibly.

As part of the same cleanup, the drafting data structures leave the top of `cDraftingHandles`. These are `strDraftingLine`, `strDraftingArea`, `strDraftingPoint`, `strDraftingOwner`, `strDraftingText` and `strDraftingHandles`. Whatever refers to them by their nested names will need checking so that it still resolves.

Beyond the count tests, a test should call `AddLines` with two segments of different colours and widths and confirm each reaches `DrawLine` with its own values. Another should check that a window switched to DirectX still renders a frame on resize, while a GDI+ window does not touch `dx`.